In the enemy-fire test in DebugTests, the list that collects every enemy projectile seen during the run is called `shot`, while a list of frame numbers right beside it is called `shots`. Those two names sit one letter apart and mean different things, so the assertions are easy to misread. Give the projectile list a name that clearly tells it apart from the frame list, without changing what the test checks.

The test runs the host for 360 frames. On each frame it gathers newly appeared MonsterFireBase instances from the ammo container, using the `fire` set to skip ones already seen. When any new instances appear, it records the frame number in `shots` and appends the instances to `shot`. Afterwards it asserts that every projectile in `shot` carries the first enemy's Status.Attack, and it uses `shots` to check volley timing against the Ratio from the enemy table. Because `shot` and `shots` look like the singular and plural of one thing, a reader can easily take the attack assertion to be iterating frames, or the timing check to be iterating projectiles.

I'll rename the projectile list to `fired`. That describes what it holds, and it doesn't clash with `fire`, the seen-set, which is typed as MonsterFireBase too. I'm keeping `shots`, because the comment beside it and the interval comparisons already read naturally with that name. This is a pure rename inside one local scope, so nothing outside the method depends on it. All three uses need updating: the declaration, the AddRange, and the Assert.All. The test's behaviour and its thresholds stay exactly as they are.